When a stored supplier delivery or supplier return is opened, several things are wrong. Return entries don't let the user enter the units to return, so nothing is there for saving. A delivery that is only being viewed still offers a save-and-close that shouldn't apply. Lines show only the exclusive total, with no tax amount or grand total. The form should also open at the right size.

When the form loads, it calls loadEntry for a previous entry and then clears mIgnore. It never adjusts the grid for a supplier return. So the hdrUnitsToReturn column keeps whatever default it was given, and the return's save reads that column. I make it visible and editable when mSupplierReturn is set. A stored delivery opened through mViewPrevEntry is view-only, since its Continue path renames it. For that case I disable SaveCloseButton so Close just closes. I also call changeFormSize(true) at the end of setup. I'm inferring that the form is otherwise left at its designer size; I should confirm what changeFormSize's true argument means before relying on it. All of this happens before mIgnore is reset, so cell-change handlers don't fire on these tweaks.

In the line-population loop, hdrTotalExcl is UnitPrice * UnitsReceived + Discount, and hdrTaxAmount and hdrTotal are never filled. I compute the exclusive value once. Tax is that value times TaxPercentage / 100, with TaxPercentage cast to decimal. The total is exclusive plus tax, and the three cells come from one source so they agree. I keep the existing sign convention of adding Discount rather than changing it. A test should load a line with a known price, units, discount and tax percentage and check all three cells. It should also check that the return column is editable only for returns and that SaveClose is disabled in view mode.